While the lobby is disconnected, the reconnect attempt in `ConnectMenu.Update` is meant to run once every three seconds. Instead, once it starts, it fires on every frame. The lobby should retry at that pace, and a lobby test should prove it still connects and offers room creation.

In `Update`, `pingTofail` and `nextPingTime` are locals, so they are reset to 3.0 and 0 on every frame. The stored `nextPingTime` is thrown away each time. That means the check `Time.time - pingTofail > nextPingTime` holds on every frame once three seconds have passed. I'm making both values fields so the timestamp persists and the next attempt waits another three seconds. The room list also refreshes only when its length changes, so a list that changes but keeps the same count stays stale. I'll refresh it whenever we're connected. Separately, several early returns inside button handlers leave GUILayout groups open; they need matching End calls.

The lobby test should pin the timing. Up to 2.5 seconds of `Time.time`, `PhotonNetwork.connected` must stay false on each frame. Frames should then keep running until 3.2 seconds, after which "创建房间" must work. The loops sleep briefly because `Time.time` probably follows wall time in the harness.